Adding a linked button to a matrix column, form, or pane always forces the caller to pass a `BoLinkedObject`, even when the button has no specific target object. Callers should be able to leave the linked object out and get "no linked object" by default, so call sites stay shorter.

Today `AddLinkedButton` on the column collection takes `linkedObject` as a required last parameter. It creates the `it_LINKED_BUTTON` column through `Add` and then assigns `linkedObject` to the inner `LinkedButton`. The item-level `Add` and `AddToPane` methods for linked buttons require it in the same way. Many callers probably just want a plain link arrow and would pass `BoLinkedObject.lf_None` explicitly. Because `linkedObject` is already the last parameter in each signature, I can give it a default of `lf_None` without reordering anything or adding overloads.

Overloads would work too, but they add surface area and duplicate code, so a default argument is simpler. It keeps existing call sites source-compatible. Also, because defaults are compiled into the call site and the method signatures themselves stay the same, separately built assemblies that call these methods keep working without a rebuild. I'll keep the three signatures consistent with each other. A test should check that omitting the argument leaves the button's `LinkedObject` at `lf_None`, and that passing an explicit value still takes effect.